The convertible adapter code has grown small readability problems. Several methods store a result in a throwaway local called `value` just to return it, and the comparison routine assigns bare numbers (8, 32 and 4) with only a comment to explain them. That makes the code harder to scan and the flag values easy to mistype. I want these spots tidied so the intent is plain at a glance, with no change in behaviour: the same results for the same inputs, including the NaN case.

Today `Negate` computes `-operand.ToDouble()` into a local and wraps it in a `DoubleValue`. Each of the four `ToTypedValue` overrides does the same with `this.ToInt32()` and an `Int32Value`. None of these locals does anything, so I inline them. The matching `ToPointer` cleanup in the sibling adapter file, which calls `ToIntPtr().ToPointer()` directly, fits the same pattern, so both files read the same way afterward.

The comparison routine converts both operands to double, using the unsigned form when `isUnsigned` is set. It then returns 8 if they are equal, 32 if left is greater and 4 otherwise. The literals only make sense next to the comment. I replace them with named constants, `CompareEqual`, `CompareGreater` and `CompareLess`. Before I add them, I need to check whether constants like these already exist elsewhere in the partial class, and reuse them if so. Their values must stay exactly 8, 32 and 4, because callers probably test these bits. I also rename the local from `value` to `result`. That stops it looking like an operand and avoids confusion with methods whose parameter is named `value`. I keep both existing comments, the one noting that a NaN on either side yields 4 and the one explaining what the results mean.

Since this is meant to be a pure refactor, a test should pin down the observable results. The comparison should give 8 for equal doubles, 32 when left is larger and 4 when left is smaller. It should give 4 when either side is NaN, and it should still honour `isUnsigned` for values whose sign flips. `Negate` should still return the negated double, and each `ToTypedValue` should still give an `Int32Value` equal to `ToInt32()`.